Glyph outline extraction breaks when the application runs as a 64-bit process. The code that walks the outline buffer returned for a TrueType glyph, reading polygon headers, curve headers and points, converts the buffer pointer to a 32-bit integer before adding the offset. That throws an overflow once the address is above the 32-bit range. Text outlines are then lost or the conversion fails. The walk should work in both 32-bit and 64-bit processes and give the same outlines as it does today under 32-bit. The same pattern shows up in several glyph-reading routines across the writers and converters.

In this file there are three places that parse a glyph outline buffer. Each keeps an int offset into lpvData, loops while offset is below nSize, and reads a TTPOLYGONHEADER at lpvData plus offset. It then reads TTPOLYCURVEHEADER records up to iEndPoly, and after each one reads cpfx POINTFX entries for either the line type or the quadratic spline type. Every read builds its address the same way: new IntPtr(lpvData.ToInt32() + offset). There is already a comment on the first loop noting that ToInt32 truncates the pointer and assumes a 32-bit process.

That assumption is the whole problem. In a 64-bit process, IntPtr.ToInt32 overflows when the value does not fit in 32 bits. Even where it happens to fit, treating a pointer as an int is fragile. The buffer pointer is real native memory, so nothing keeps it low. Glyph parsing therefore only works while the process stays 32-bit.

The smallest correct fix is to do the arithmetic in 64 bits: lpvData.ToInt64() + offset. The offset is an int and widens without loss. The IntPtr(long) constructor takes the result, and on a 32-bit process it still works because the real address fits. I could switch to IntPtr.Add(lpvData, offset) or to unsafe pointer code instead. But ToInt64 keeps each call site nearly unchanged and matches what the same loops in the other modules need. I want one idiom across the code base, not a mix. Once the arithmetic is 64-bit the truncation comment is no longer true, so it goes. The nearby comment about dropping the fractional part of fixed-point values stays, because that behaviour does not change.

Everything else in these loops should stay as it is: the offset increments by structSize2 and the per-point size, the iEndPoly bound, the coordinate transforms with xShift, yShift and scale, and the mirrored X in the first routine. Only the address calculation changes. offset stays an int, which is fine because it indexes a buffer whose size comes back as nSize, and glyph outline buffers are small. The point types, LINETO and OFFCURVE_QSPLINETO, are assigned as before. Still to check: whether anything else in this file turns a pointer into an int, and whether the P/Invoke declarations for the glyph-outline call use IntPtr and the right integer widths for 64-bit. Both are worth a look, although they are outside these loops.

The same ToInt32 pattern appears in the G-code writer, the primitive text conversion and the LOGO writer, so those loops are updated the same way. That work also touches some nearby references to enum and constant names, such as the closed-polyline flag, the spacing-style check and the curve-type constants, plus a couple of using directives. Those are separate compile-level adjustments and do not affect the pointer logic here.

For testing, the main goal is that outline extraction for a known TrueType glyph gives the same point sequence, with the same coordinates and point types, in an x86 build and an x64 build. A glyph with both line and quadratic spline segments and more than one contour covers both switch branches and the contour-boundary handling through iEndPoly. Running the x64 case needs to be in-process with a real font handle, because the failure depends on where the OS places the buffer.